The loop that fills the results list for each examined month keeps that month's record in a local called `mesee`. The name looks like a typo, and it makes a long block hard to read, because almost every line in it goes through `mesee.SortitaCheCopre`. Other parts of the project have locals with the same kind of cryptic or truncated names. I would like this one to read as what it is, the examined month, so the code is easier to follow and review. Nothing else should change: the list rows, the counters and the per-wheel and per-position statistics must come out exactly as they do now.

In the loop over `_mesiEsaminati.Keys`, each `DateTime` key is used to fetch its `MeseEsaminato` through `TryGetValue` into a local named `mesee`. The rest of the body works from that local. It builds the row text from the month name plus `mesee.Data.Year`. When `SortitaCheCopre` is not null it increments `_vinciteTotali`, adds subitems for the covering draw's date, the optional spy numbers, the colpi, the wheel description, the optional position and the numbers (with " (*)" when a used ambetto matches by key). It also updates `_statisticaPosizioni`, `_vincitePerRuota` and a switch on the element count. `mesee` appears in every one of those steps, so the bad name is everywhere in the block.

Nothing here is functionally broken. The problem is readability: `mesee` looks like a slip on `mese`, and `mese` is already the `DateTime` key in the same scope. A reader can easily mix up the key and the record. The type is `MeseEsaminato`, and the dictionary is `_mesiEsaminati`, so `meseEsaminato` is the natural name and matches the existing Italian naming. It also keeps a clear difference from `mese`.

I could have removed the local completely by indexing the dictionary directly, or used `var`. Either would change the code's shape beyond a rename. Direct indexing would also throw on a missing key, where the current code would get null and then fail at `.Data`. In practice the key always comes from `Keys`, as the comment says, but I don't want to touch that here. The cleanest step is a pure rename that keeps the `= null` initializer, the `TryGetValue` call and every access path as they are. The other files get the same treatment in the same pass: `altgz10pc` becomes `esitiVincenti`, `saltaAggiornamen` becomes `saltaAggiornamento`, `numVersion` becomes `combinazioni`, the `DateXey`/`DateYey` pair becomes `dateX`/`dateY`, `risultato1`/`risultato2` become `primoNumero`/`secondoNumero`, and `idicisdigiocare` becomes `cicliConAmbo`. In one file a comment names the variable, so that comment needs the new spelling too.

The rename has to cover every use inside the `foreach`, and I need to check that `meseEsaminato` does not already exist in the enclosing method, since C# rejects a local that shadows another in an enclosing scope. The compiler will catch any occurrence I miss. The variable is local, so nothing outside the method can depend on the name. Existing quirks stay exactly as they are: a `Posizione` outside 1..5 still adds an unseen key to `_statisticaPosizioni`, and the ambetti match still compares by `Key` string. Fixing those is not the point of this change.

I'm also checking that the comments in the block still read correctly. They talk about keys coming from `Keys`, the subitem order and the per-wheel record, and none of them names the local, so they stay accurate without edits.

As a check, the same archive and settings should give the same output before and after. That means the same rows and subitem texts, including the spy and position columns when those options are enabled. It also means the same `_vinciteTotali`, the same `_statisticaPosizioni` counts and the same `_vincitePerRuota` buckets. A snapshot comparison of the list view items and the summary percentages is the sensible test, because this code has no new behaviour to test.